The holiday grid on the schedule settings page is named with a typo, "dataGridViewHoilday", and the backing holiday array uses the same misspelling, "m_strHoilday". The typo also runs into the grid's cell-click handler and into the UI tests, which reach the grid and handler by name through reflection. It makes the code harder to search and easy to misspell again when new code is written against it. I want these names spelled "Holiday" everywhere. The page should behave exactly as before, and the existing holiday add/edit/remove and leap-day tests should keep passing against the corrected names.

Today the schedule page declares a DataGridView field named dataGridViewHoilday and a string[,] named m_strHoilday. The page's setup code configures the grid through that field. It sets row headers off, full-row selection, read-only mode and three columns (Every, Date, Name) with widths of 80, 80 and 110. The typo is purely cosmetic and changes no behaviour. Still, it invites copying, because anyone who types the correct spelling gets a compile error and may copy the wrong one.

The fix is a straight rename to dataGridViewHoliday and m_strHoliday. It has to reach every use in the page class: the field declarations, the initialization block and, probably, the designer-generated setup, including the control's Name property if one is set. The grid's cell-click handler, dataGridViewHoilday_CellClick, becomes dataGridViewHoliday_CellClick, and its event subscription must be renamed with it. I still need to check whether other code references these identifiers, for example resource files, other forms or a designer .resx. An IDE rename handles the C# references. String references do not get caught that way.

The tests are the part most likely to break silently. They fetch the grid through a Field<DataGridView>(page, "...") helper and invoke the handler through Call(page, "...", ...), both by string name via reflection. If the strings stay misspelled, the compiler says nothing, and the tests only fail at runtime with a missing member. So every "dataGridViewHoilday" and "dataGridViewHoilday_CellClick" string in the holiday test needs updating in the same change. That covers the WaitFor checks on row counts, the cell-click calls and the final row-count assertion. I'll search the test project for the old spelling to make sure none are left.

No new test is needed, because the existing scenario already covers the renamed members. It adds "Spring" and expects one row, rejects a duplicate name with the "A holiday with this name already exists." message, and edits the repeat type via a cell click. It then removes the holiday and expects zero rows. Finally it adds a Feb 29 yearly holiday, clicks it and moves to February 2027, expecting one row. If those assertions still pass, the reflection lookups found the renamed grid and handler, which pins the rename down.